When a user's hand-given accesses are saved a second time with the same processes, the user should still hold them afterwards; today a repeated save appears not to leave them in place. Saving the same list twice should end in the same state as saving it once.

The access test gives user 6003 two processes, 301 and 303, through InsertaAccesos, with no profile involved. It then checks ObtenerAccesosPorUsuario with "S": only those two are active, and the list has as many rows as the branch's processes. That covers a single save. The likely failure is in how a save treats rows that already exist. It may toggle them, delete and then skip them, or return something other than "PROCESO CONCLUIDO" when the rows are already there. The manager and its stored procedure still need a look to confirm which it is.

The fix should make a save set the user's state rather than depend on what was there before. The same kind of problem is being pinned down for portions and drinks saved under another product code, and for a recipe delete. In the test, I add a second identical call that must also return "PROCESO CONCLUIDO". I place it before the existing checks, so that "301,303" and the full row count must still hold after the repeat.